The Mac connection manager code has casts that do nothing, such as casting an alert field's value to object before calling ToString, or casting ViewModel to the type it already has. They clutter the code and raise compiler or analyzer noise. Remove them without changing behavior.

The credentials handler in StateWasChanged reads the user name and password fields by index, BaseIndex + 1 and BaseIndex + 3. It casts each result of Alert.ValueAtIndex to object and then calls ToString. Upcasting to object does not change which ToString override runs, because virtual dispatch picks the override of the runtime type either way. So dropping the cast keeps the same strings, including the null-conditional ToSecStr path for the password. The same cleanup fits the export dialog's NSObject cast and the ExplorerViewController casts to ExplorerViewModelBase, NSString-to-string and nuint. Those probably only compile without the cast where ViewModel is already typed that way, or where an implicit conversion exists. I should check each one rather than assume it.

I am leaving the (bool)(NSNumber) cast alone. It does real conversion work and is not redundant.

For tests, the behavior I need to pin down is that editing a field still refreshes UserName and Password. The change markers at BaseIndex + 2 and + 4 must still hide or show according to HasChanges.